Several menu-building loops in the mail UI copy the loop variable into a local first, with comments saying each lambda needs its own copy. C# foreach already gives a fresh variable per iteration. Drop the redundant copies and their misleading comments so the code reads plainly, with identical behaviour.

In the "move to folder" submenu, the loop over selectable folders (excluding drafts, sent, all and starred) copies `f` into `folder` before building the item, and the lambda calls `Move(ids, folder)`. A comment explains this as giving each lambda its own folder. That was only needed for the old pre-C# 5 foreach capture rules. Since C# 5, each foreach iteration declares a new variable, so capturing `f` directly binds each menu item to its own folder. I'll pass `f` straight to `Move` and drop the copy and the comment. The text, glyph and `"Move-" + f.Id` automation id stay as they are.

The same pattern appears in the compose send-later presets and the command-palette shortcut and settings loops, so I'm cleaning those up alongside. In the shortcut loop I keep `id`, because it is read several more times outside the lambda, but I drop its comments. The edge case to guard is a `for` loop with a shared index, where a copy would still matter. These are all foreach loops. A test should open the move submenu with two or more folders, invoke each item, and assert that the move targets that item's own folder rather than the last one.